The rule for numbering new quotes is written out twice, on the quote page and in a second place that creates quotes, so the two copies can drift apart. The invoice-suffix code also repeats a check its query already makes. Numbering should stay exactly the same.

The query that finds `lastInvoiceWithSuffix` already keeps only invoices whose `SuffixStringInvoiceSerial` is neither null nor "". `String.IsNullOrEmpty` tests exactly those two cases, so checking it again after `FirstOrDefault` never changes the outcome. Only the null check on the result itself is needed. A whitespace-only suffix passes both checks either way, so behaviour is unchanged. A test should pin two cases. An invoice of the same type and year that has a suffix passes that suffix on to the new invoice. With no such invoice, the suffix is left alone.

The quote serial is the stored count plus one, padded to four digits, skipping serials already in use. I am moving it into a public static method on `QuoteViewModel`, and both places that create quotes will call it. A test should check that 41 stored quotes give "0042" and that a serial left in use after a deletion is skipped.